In the service interface, `GetActiveCoveragesAsync` spells its return type with the fully qualified `SelveRen.App.Models.Service.Coverage` and carries a doc comment explaining why. The signature should read like the others, using the plain `Coverage` name, with the qualification and its comment gone.

Right now `GetActiveCoveragesAsync(string memberId)` returns `Task<IEnumerable<SelveRen.App.Models.Service.Coverage>>`. Its summary says the qualification picks that namespace's `Coverage` from among several imported ones. Every other method here, such as `GetIDCardAsync` and `GetDependentsAsync`, uses short type names. The long name and the comment are noise unless the ambiguity is real. I want the plain `Coverage` name and no comment.

The risk is that the short name could bind to a different `Coverage`, or fail to compile as ambiguous. Before changing it I need to check the using directives at the top of the file. Exactly one imported namespace, `SelveRen.App.Models.Service`, or an alias, should supply `Coverage`. If a second one does, I have to remove that import or add a using alias rather than bring back the full name. Because this is an interface, each implementation's signature must still match. Callers' usages should also be checked to confirm they refer to the same type. Building the project is the real test: it should compile with no ambiguity error, and implementations should still satisfy the interface.